In CameraAdapter, the code that widens the map camera on narrow screens uses local names that don't say what they hold. `select_ratio` is really the screen's width-to-height ratio, and `cutOut` is really the camera's size before the change. Please rename them to say what they mean so the math is easy to follow, with no change in behaviour.

The method divides Screen.width by Screen.height into `select_ratio`. It then checks whether twice MapCamera.orthographicSize times that ratio falls below BaseWidth. If so, it saves the current size in `cutOut`, sets a new size of BaseWidth/2 divided by the ratio, and stores the growth in OffsetY. The comment's example (0.45 ratio, 5.4/0.45 = 12, growing from 9.6 so OffsetY is 2.4) already treats these values as "screen ratio" and "starting size". The names don't, and `cutOut` in particular suggests a crop amount rather than a saved size.

I'll rename them to `screenRatio` and `oldSize` at every use. Both are locals inside this method, so nothing else in the project refers to them and nothing else needs to change. The condition, the formula and the OffsetY result stay the same, so any test on the camera size or OffsetY should pass unchanged.